The capability setup methods in the partial `CPLLCSDKCapabilities` class use a different naming scheme in every file. Depending on where you look, the method for one entity type is called `initializeSOLNOTEC…`, `__media…`, `AddEntity…` or `RegisterCapabilities`, and the method that pushes current values is called `…Extensions`, `…PropertyValue`, `AddSample…` or `UpdateCapabilities`. This makes the class hard to navigate and hard to call in a uniform way. There should be one consistent, type-overloaded pair of methods per entity type: one that registers capabilities and commands, and one that reports values. Behaviour should stay the same.

In this file, each entity model has two private methods. For the radio tuner, `initializeSOLNOTECRadioTuner` logs "Configuring Capabilities and Commands for" plus Name, then registers things such as `hasRecallPreset`. `initializeSOLNOTECRadioTunerExtensions` logs "Setting user settings for" plus Name and applies values such as `hasBand`. Video content and voice control follow the same pattern. Other parts of the same partial class do the same two jobs under names like `__mediaBridging` / `__mediaBridgingPropertyValue`, `AddEntityAudioCompressor` / `AddSampleAudioCompressor` and `RegisterCapabilities` / `UpdateCapabilities`. Every caller has to know which naming style a given type uses, which is probably why dispatch code is awkward.

I'm renaming all of them to two overloads: `HandleRequestCapability(T)` for the register step and `HandleResponseCapability(T)` for the value step. Each parameter type is distinct, so C# overload resolution picks the right one. A caller can then use the same method name for every entity type, whether it passes the concrete type or a dynamic value. I considered a generic method with a type switch, but that would mean rewriting every body. Overloading keeps the bodies in this file untouched. The log strings inside the methods also stay as they are, even where they still name the old method (for example "__mediaBridging … called").

Every call site of the old names has to change, probably in the dispatch or initialization code of this class. Any leftover reference will fail to compile, which catches it for me. I also need to check that no two files in the partial class end up defining the same overload for the same type. A test should confirm that for each entity type, calling the request overload registers the same capabilities and commands as before, and the response overload sets the same values.